When the terminal host runs in a cabinet, the bezel lights never come on, because nothing in the host sets them up. They should start working once the cabinet's hardware is ready. Without them the cabinet looks dead, or at least not ready, to players.

Right now startup sets the frame rate, creates CabinetMain, then builds the lobby scene (an EventSystem plus GameTerminal and its screens). The light components are never loaded, so the bezel stays dark. I will bring in CabinetLightManager and CabinetLightController through Scene.Load, the same way GameTerminal is loaded. The controller chooses the lights board, and it can only do that after the cabinet's hardware is up. So I will not initialize it right away. I will register a callback on Cabinet.gameEvents and call lights.Initialize() when a PREPARED_PERIPHERY event comes in.

The lights go right after CabinetMain, because its presence probably means the cabinet will raise that event later. I should check whether PREPARED_PERIPHERY can fire more than once, for example after reconnecting hardware, and whether Initialize handles being called again. I also need to confirm the event isn't raised before the callback is registered. A test should check that the controller does not initialize before that event and does initialize after it.